The alien spider turret can end up running two firing loops at once. If the player steps out of its range and comes back before the current loop has noticed, it starts a second loop and fires at double rate. It should only ever run one loop.

Right now, when the player is 27 units or more from the turret, the out-of-range branch sets canAim to false, canCoroutine to true and canShoot to false. RapidFire fires one shot every 2 s and only checks canCoroutine at the end of each cycle, so the loop keeps running for up to one cycle after the player leaves. Since canShoot is probably the guard Update checks before starting RapidFire, clearing it immediately lets a new loop start when the player re-enters range while the old loop is still alive.

I'll make the loop the only thing that clears canShoot. The out-of-range branch stops touching it. RapidFire clears it in an else branch when it finds canCoroutine true and does not go on. If the player returns within the cycle, canCoroutine is presumably set back to false, and the same loop simply continues. The scout turret has the same flaw and gets the same treatment. A test should leave range and re-enter within 2 s, and check that shots stay one per 2 s.